The menu and round UI tests are named after numbered jobs, like Job05_Status or Job10_18_SettingsPanel. The numbers mean nothing to someone reading a test run. They don't even follow the order of the methods in the file: the round tests go 20, 23, 19, 21. The double-number forms are unclear. I want every test named only for the behaviour it checks, so test output and failures can be read without a separate job list. Test bodies, theory data and coverage should stay exactly as they are. Only the names change.

Today every test method in MenuTests and RoundTests carries a JobNN_ prefix before a descriptive word: Job01_TitleStart, Job16_Back, Job32_Pause and so on. Two theories are Job10_18_SettingsPanel and Job11_18_SoundAndMusic. It is unclear what the trailing 18 refers to. Both theories run with InlineData 1 and 2, the scene passed to Load, so the 18 is not a scene number. The numbering also no longer matches the file layout. In RoundTests, Job20_Draw comes before Job23_Bingo, which comes before Job19_Cards. A reader gains nothing from the number, and xUnit does not order tests by it anyway.

The plan is to drop the prefix and keep the descriptive part as the method name. For most tests that is mechanical: TitleStart, Status, CategoryUnlock, DeleteKey, Back, Draw, Bingo, Pause, Interstitial. I am renaming by hand rather than just stripping text, because a few stripped names are poor choices.

Job02_Play cannot become Play. Both classes derive from a base class called Play. A method named Play inside MenuTests would shadow that type name within the class, and any use of Play as a type name there would resolve to the method, which is at best confusing. PlayButton describes what the test does, since it clicks Play from the title scene.

In RoundTests, Job26_InstantWin becomes InstantWinCell rather than InstantWin. The test helpers already include InstantWinDrawn, and the base class probably has related members. A bare InstantWin risks a clash or at least reads like a helper rather than a test. InstantWinCell names the thing being exercised. For SettingsPanel and SoundAndMusic, the unclear _18 suffix simply goes, since the parameter already says which scene runs.

Edge cases are mostly name collisions. Short names like Draw, Cards, Back, Status, Marking and Pause still need a look against the Play base class and its helpers (Load, Do, Saved, Until, Find, Matching, Roll, Shown). A same-named member there would cause hiding warnings or overload confusion. Interstitial sits next to the InterstitialAd type and Glob.interstitial, but those differ in name or casing, so no clash is expected. Comments that sit just above tests, such as the ones on SeveralCards and RatePrompt, stay attached and need no change. I also need to search the project for anything that selects tests by their old names, such as a filter on "Job" in a run script, CI config, or notes that cite job numbers. Those would silently match nothing after the rename. The attributes stay untouched: [Fact] on single tests, [Theory] with InlineData on the two scene-parameterised ones.

Verification is mostly about discovery. The suite should report the same number of test cases as before, with the two theories still expanding to two cases each. Every test should pass or fail exactly as it did, since no body changes. The build should show no new warnings about hidden or ambiguous members, which would point to a collision I missed. A quick scan of the test output should show no remaining Job-prefixed names in either class.